On the special-prices tab of the address form, the grid is not filled with the stored special prices of the current address, and there is no way to take an article from the article management's picker into a row. Users need both to maintain customer-specific prices. Reloading must not throw away special-price edits the user has not yet saved. The discount tab needs the same loading behaviour. The address class and the form also have to build cleanly: some members look declared more than once across the partial files.

Today this part of clsAdress can check whether special prices exist and has SonderPreiseSave, but nothing reads them into oFrmPrivoLia.C1fgSonderPreise or fills a row from an article choice. The partial also declares AddressChanged itself. Other partials of clsAdress and frmPrivoLia declare members like bNoEvents, oAdressen and enuMoveType that are probably declared elsewhere too, so duplicates would stop the build. I drop the copy of AddressChanged here. I keep one definition of each of the others, though I still need to check that the remaining declaration of each is the one the code binds to.

For loading I follow the pattern I am also giving the discounts. Set bNoEvents so the grid's change handlers do not mark the record as changed, and show the wait cursor. Then, only if bSonderPreiseChanged is false, create a fresh bnNETAdrSrv.SonderPreise and call Find with the active address's AdrNrGes. Next, trim the grid to its header row with Rows.Count = 1 and write key, article number, short text, price formatted as "#,##0.00" and valid-until date for each entry. Last, call SonderPreiseNew to append the entry row. Skipping the reload when a change is pending keeps unsaved edits, which matters more than fresh data. For discounts, both bNachlässeChanged and bGenerellerNachlassChanged must be false.

For the article, I ask oBnArtOrg.ArtikelAuswahl, placed at the form's Left and Top, and split its answer on "|". An empty first part means the user cancelled, so the row stays as it is. Otherwise number and short text go into the current row, and both bSonderPreiseChanged and AddressChanged are set so the save logic notices. A non-empty answer with no separator would fail when reading the second part. I need to confirm the picker always returns both fields. oBnArtOrg must exist before first use, so the constructor creates it.

Tests should pin down three things. A reload with a pending change leaves the grid untouched. A cancelled pick changes nothing. A real pick fills both cells and raises both flags.